The confirm alert that shows over a list (AlertConfirmWindow) does not get its typed component when the CommonUI package loads. Its content label, sure button and cancel button cannot be reached as named fields. The alert needs to bind like the other CommonUI alerts so it can be filled in and wired up.

The CommonUI binder's BindAll registers a package item extension for each custom component, for example AlertBuyPropNode, AlertCancelButton, AlertConfirmButton and the AlertPopupWindow variants. The new AlertConfirmNode class has its URL and a ConstructFromXML that casts children to AlertConfirmButton and AlertCancelButton. Until UIObjectFactory knows about that URL, FairyGUI builds the item as a plain GComponent, so code that casts it to AlertConfirmNode fails. Its fields would also never get set. The fix is one registration call, placed in alphabetical order next to AlertConfirmButton so the list keeps its pattern.

Binding by hand at the call site would scatter setup code, so the binder is the right place. The button types it casts to are already registered here. I still need to check that the ButtonUI and new ForemanUI binders get BindAll calls where packages load. A test should create the item from its URL, check that it is an AlertConfirmNode, and check that contentLabel, sureButton, cancelButton and alert are not null.